Some ATF photometry files fail to parse. Section header text with symbol characters, such as currency signs, math symbols or ©/°, is not recognised. Nested subsections also close early, because a '[' line inside a nested subsection is taken as the end of the outer one. Both kinds of file should load correctly.

The section regex middle part, _strSectionRegexMiddle, allows a character class of letters (\p{L}), punctuation (\p{P}), marks (\p{M}), word characters, digits, whitespace and a list of escaped ASCII characters. It leaves out the Unicode symbol category, so characters like ©, °, ±, € or other math and currency symbols make the section name fail to match. Adding \p{S} to the class is the smallest fix and covers the whole category, instead of listing each glyph. The existing anchors and quantifiers stay as they are.

In the parsing loop, while insubsection is true, any line for which IsATFSectionEnd(line, '[') returns true closes the current subsection through CloseSubSessions. When the last entry in SubSection is itself inside a nested subsection, that bracket should not end the outer one. So I also check that SubSection.Last().insubsection is false before closing. I probably need to check that the insubsection flag on subsection entries is set and cleared correctly by the other changed files. Tests should cover a header with symbol characters and a nested subsection whose inner '[' line does not close its parent.